The workspace history-restore code (undo/redo) no longer builds. Several of its calls pass named arguments that no longer match the parameters of the methods they call: cancelling an in-progress line path, clearing the manual perforation draft, and re-applying the permanent distance and construction constraints. I want it compiling again without changing behaviour. A line path that is still being drawn must be cancelled with its preview removed, and constraints must be re-applied quietly, with one redraw at the end.

During a restore, the code cancels an active line path with `CancelAdvancedLinePath(keepPreviewVisual: false)`. It calls `ClearManualPerforationDraft(notify: false)`. Then it runs the five `ApplyAllPermanent…` methods with `refreshUi: false`. The compiler rejects these because the parameter names have probably changed. For the cancel, the flag now seems to be `removeStartedItem`, which reverses the sense, so `keepPreviewVisual: false` has to become `removeStartedItem: true`. That keeps what the comment promises: the preview goes away. For the constraint methods, `queueVisualRefresh: false` matches the old `refreshUi: false` and the comment about not refreshing the UI on each pass.

I could pass everything positionally, which other call sites elsewhere seem to do. But that would hide the inverted boolean on the cancel call, so I keep named arguments wherever the name carries meaning. For `ClearManualPerforationDraft` I pass a plain `false`, though I still need to check that its first parameter really is the notify-style flag and not something else. I also need to check the other callers of these methods.

A test should undo and redo while a line path is half-drawn. It should confirm that the started item and its preview are gone afterwards, and that constraints are re-applied and pinned measurements redrawn once, not once per constraint pass.